Incremental FTP deployment has several faults. With a remote root of "/", one upload path never recognises files that are already on the server, so it re-uploads everything. A server listing with two files whose names differ only in case makes the deployment fail outright. An upload the FTP client reports as failed, rather than one that throws, counts as done and is never retried. Reconnecting also leaves the old dropped client undisposed. Deployments should skip unchanged files reliably, survive case-colliding listings, retry failed uploads and clean up stale connections.

The current code builds remote paths with CombineRemotePath, which simply joins the root, a slash and the relative path with backslashes turned into slashes. For root "/" that gives "//bin/a.dll". Its own comment says only the fast paths pass this through NormalizeRemotePath. The remote listing dictionary keys are normalized, though, so in the loop near the top of the file the lookup with an unnormalized remotePath misses whenever the root is "/". Every file then looks new and gets uploaded again. The fix is to wrap that call in NormalizeRemotePath, the same way the workers do it, and to update the comment on CombineRemotePath so it says that every caller normalizes. I prefer this to normalizing inside CombineRemotePath, because the fast paths already normalize and I want one clear contract. Whether the earlier path builds its remoteFiles with the same keying is probably the case, but I still need to check.

The dictionary in the fast path uses ToDictionary with StringComparer.OrdinalIgnoreCase. On a case-sensitive server, "A.dll" and "a.dll" produce the same key, and ToDictionary throws on the duplicate, which ends the whole deployment. I don't want to pick one of them at random. The match would then depend on listing order and could skip a file that really differs. Instead I group by the normalized name with the same comparer, keep only groups with exactly one entry, and take Single() from each. Colliding names simply drop out of the lookup, so those files always upload. That costs a little bandwidth but is always correct. The comment should say this explicitly.

UploadWithRetryWorker only retries when UploadFile throws. FluentFTP also reports failure through the returned FtpStatus, and the code currently throws that value away, so a failed upload returns normally and counts as done. I capture the status and, if IsSuccess() is false, throw an IOException that includes the attempt number, maxTotalAttempts and the status. Throwing inside the existing try reuses the retry loop as it is. After the final attempt it escapes to the worker's catch exactly as thrown errors do, so the doc comment's note that such a file raises no progress event stays true. I'll reword the summary to cover both kinds of failure.

EnsureConnectedAsync replaces a client that is no longer connected but never disposes of the old one, so sockets and handles can pile up across reconnects. I dispose of the old client before creating the new one. The null-conditional call covers the first connection, when there is no client yet. If Connect then throws, _client holds the new, unconnected instance, and the next call disposes of that one in turn, which is fine.

Tests should cover four cases. With root "/" and an unchanged file already on the server, the first upload path makes no upload. A listing with "A.dll" and "a.dll" no longer throws, and the matching local file is uploaded. A fake client that returns a failed status twice and then success gives three attempts, and a file that fails every time gets no progress event. A reconnect disposes of the previous client.